In the adjustments list, the local that collects the account codes for the first grid column is called `openItemCodes`, but it holds account codes, not open item codes. This misleads anyone reading or changing `FillData`. The name should say what the value is, and what the grid shows must not change.

In `AdjustmentsListState.FillData`, a string starts as null. Inside the loop over the adjustment's entries, it builds a comma-separated list from `entry.GetAccount().GetCode()`, adding ", " whenever `i` is not 1. The result is written with `mGrid.SetCellValue(0,mPos,...)`. Its name, `openItemCodes`, suggests open items, which is wrong in a module where open items are a real concept. The nearby comment already says the value is a list of account codes. Renaming it to `accountCodes` makes the name match the comment and the data. I'll also update the comment that mentions the variable by name. The same pass gives other vague or misleading locals in the invoice allocation code clearer names, for example `tmp_a` becomes `oldPos` or `row`, and `adjDtstr` becomes `oidAssociation`.

The rename must not change behaviour. The accumulation logic, the separator condition, the null start value and the column-0 write all stay as they are. The comment says that with fewer than two entries the value stays null, and this change does nothing to alter that. Nothing should need updating outside the method. A test should confirm that column 0 shows the same text as before for an adjustment with several account entries.